When I create a new air waybill, the "place the carrier executes it at" field starts out blank, even though the customs module settings already hold a default place for air waybills. Users have to type it in again for every waybill. New waybills should come pre-filled with that configured place.

The air waybill document class currently overrides only the row-key plumbing (GetRowKey, RowKey) and reading from air_arc1/air_arc2. It does nothing when a new document is created, so Header.Pl_Carr keeps whatever the base class gives it, which is probably empty. The default lives in MuitineApplication.Environment.CustomsModule.Air_Vieta. I'll override OnNewDocument and copy that value into Header.Pl_Carr. This hook fires only for new documents, so loaded waybills keep their stored value. Setting the field in the read path instead would overwrite saved data.

I'll guard with string.IsNullOrEmpty so an unset setting leaves the field exactly as the base class left it. I still need to check whether the base OnNewDocument does real work that the override must call. Using MuitineApplication needs a using directive for Fendezo.Muitine.Core.Application. A test should confirm three things: a new waybill gets the configured place, an empty setting leaves Pl_Carr untouched, and an existing waybill that is read back keeps its stored place.